Several test classes each reach into screens' private controls and event handlers with their own reflection code. The copies differ slightly from file to file. I want one shared way to read a private field and fire a handler, so the tests stay consistent and short.

Right now this dashboard test reads lblTallyConnectivity with typeof(ctrlDashboard).GetField and BindingFlags, casts the result to Label, and then invokes linkLabelRefresh_LinkClicked through GetMethod with two nulls. LogsTests, the menu-link tests, the update-panel test and the MainForm menu test each hold their own private Field or Click helper, or inline the same calls. The signatures drift between them: one takes a sender, one is typed to Form and calls Application.DoEvents itself. I'm moving Field<T> and Click into ProgramFixture as public statics, with an optional sender that defaults to null. Each file then calls those, either qualified or through using static, and drops System.Reflection. The MainForm test keeps its DoEvents explicitly after each Click, because the shared helper won't pump messages.

In this file the behaviour should stay the same. The status label still has to read "Connected" first, and "Error" after the port is set to 9 and refresh runs. Click passes a null sender and null args, which matches the old Invoke call. Field resolves the field through the runtime type, not ctrlDashboard, and that is equivalent here. Those same assertions passing is enough to confirm the refactor.